The test car body in the shared scene is too short: bots aim about a metre above the car's pivot, so on level ground their shots fly over it. One health test only passes by spawning the bot on a rise as a workaround, and the gap/health firing test depends on a fixed two-second wait. The car should be hittable on level ground and the firing checks should stop depending on timing.

Right now the test car's BoxCollider is 2×1×4 and centred on the pivot, so it reaches only half a metre up. Bots aim a metre over the pivot, so on flat ground the shot clears the body. The health-fall test gets around this by spawning the bot 10 units up, and its comment says exactly that. The better fix is to make the collider 2 units tall with its centre raised by 0.5, so it spans from just under the pivot to well above the aim point. Then the bot can spawn level with the car, at (6, 0, 0), and the comment can go.

The gap/health loop compares shot counts after Host.RunSeconds(2). A count can stay the same while shots are also despawning, so I will snapshot the existing projectiles in a HashSet and use Host.RunUntil to wait for any new projectile not in that set, capped at 100. The test should still check that each case fires or stays silent exactly as the fires array expects.